ButtonXX carries state that nothing reads. It records press and release positions, caches the button's name in a field, and computes width and height ratios from the screen size in Awake. None of these values are ever used. This makes the script harder to read and suggests behaviour it does not have. Remove the dead state while keeping the press, release and dispatch behaviour exactly as it is.

In ButtonXX, Awake computes width_dataset and height_dataset from Screen.width over 1500f and Screen.height over 1200f. The press handler stores _transform.position into Down_Pos, and the release handler stores it into Up_Pos. The release handler also copies name into btn_name before building the "Action_" message. Within this class, each of these fields except btn_name is written and never read, and btn_name is read only in the SendMessage call right after it is written. They are all private, so nothing outside the class can read them either. Taken together they look like leftovers from a drag or threshold check that was never finished. My plan is to delete the fields and their assignments rather than finish that feature. No behaviour depends on them, and guessing at intended semantics such as a movement tolerance would change how clicks register.

For the SendMessage call, I'll build "Action_" + name directly. The cached string and its redundant ToString added nothing, since name is read at release time either way. Reposition_Required, Button_Default_scale and the scaling feedback all stay. The aspect-based repositioning in Awake also stays, because it uses referenceAspect and is separate from the dataset ratios. A quick check should confirm that pressing scales x and y only and releasing restores the default scale. It should also confirm that releasing a button named Back still calls Action_Back on Button_Reference, and that the missing-reference log still fires.